In the updates manager list, a Shift-click range selection can go wrong after the item list has been refreshed. Items that are no longer in the list are still treated as selected. Ctrl+A can also fail when the list has no items collection yet. Selection should only reflect items that are present in the list.

The Shift branch of the click handling works out the range from m_selectedItems. Both bounds start at the first selected item's index and are then widened. If that collection still holds items that have left Items, for example after a refresh replaced the list, their index lookups probably return -1 and the range comes out wrong. So I prune stale entries before the Count check. I take a ToList snapshot first so nothing is removed while the collection is being enumerated. If every entry turns out to be stale, Count becomes 0 and the code falls through to the branch for an empty selection.

In OnPreviewKeyDown, the Ctrl+A path enumerates Items. I add a null guard in front of the key checks so that path is skipped when Items is null. The check still only looks at the left Ctrl key. Tests should cover a Shift-click after items are removed, where the range is anchored on a remaining item, and Ctrl+A on a control with no items.